The in-game overlay holding the hamburger menu button stays visible when the game screen itself is hidden. The delete-profile confirmation dialog also lingers on screen after the hamburger menu that opened it is closed. Each of these should appear and disappear together with the screen it belongs to, so no stray UI is left behind.

Right now `inGameUI` is created directly under `canvas`, and the comment calls it "what stays over the game UI". Because it is a sibling of `gameUI` and not its child, hiding `gameUI` does not hide it, so the hamburger button can linger on other screens. The same thing happens with `gc.confirmDeletionUI`, which also sits under `canvas`. It is opened from the hamburger menu, but closing `hamburgerMenu` leaves it active. Parenting each one to the object that owns it fixes this through Unity's hierarchy: a deactivated parent hides its children, with no extra bookkeeping in the close handlers.

The other option would be to add explicit `SetActive(false)` calls in the close and navigation handlers. That is easy to forget on new paths. One catch is that `hamburgerMenu` has to exist before `confirmDeletionUI` is made; the later call order suggests it does, but I should check. I also need to look at whether any code finds these objects by path or expects them under `canvas`. Draw order changes too, since children render inside their parent, so the dialog should still show above the menu. A test should close the hamburger menu while the confirmation is open and then assert that the dialog is no longer active. It should also leave the game screen and assert that `openHamburgerMenu` is gone.